TvcWrapGrid's HiddenCols does not work properly: it hides a column by setting its width to 0, but a grid column cannot be 0 wide. On Mono that throws, and on .NET the column probably stays visible at its minimum width. Listed columns should really be hidden, and columns dropped from the list should show again.

Today SetHiddenCols rebuilds FHiddenCols from the comma list. It then sets Width = 0 on every hidden column. For a column no longer hidden, it restores GetPreferredWidth(Fill, false), but only when that column's width is still 0. A DataGridView column has a MinimumWidth. .NET raises a smaller width up to that minimum, and Mono throws. So on .NET the "hidden" column probably stays as a thin visible strip, and on Mono setting the property fails. The restore branch also depends on a width of 0 that .NET probably never leaves in place.

The grid already has a real switch, Column.Visible, so I set Visible = !FHiddenCols[i] for each column. That covers hiding and showing in one step, keeps each column's own width, and needs no width restore. Clamping to MinimumWidth, the way the QuasaVan form now does, would leave a strip and hide nothing. The class and method comments need updating to match.

Edge cases: ColumnCount can be larger than the list, and columns added after HiddenCols is set are not covered until it is set again. A test should check that HiddenCols = "2" on a three-column grid gives Visible false for column 2 only without throwing, and that setting it to "" makes all three visible again.